Replays of a fought attack drift from what actually happened. The live battle should act as the authority the replay follows, supplying the mech damage the replay syncs to, but the mode meant for that is never the one in force during a real fight. Revenge details from one combat must also not carry into the next attack's report, and kills need a log line that lets a live run and its replay be compared.

Today `EMode.Authority` is its own enum value beside `Live`, `Replay`, `Scout` and `Visit`. `Default`, `Normal` and `Attack` are aliases of `Live` because nothing sets them, and probably nothing sets `Authority` either. So any check for `Authority` never matches while the player is fighting, and the live battle never acts as the source of the damage the replay syncs to. Making `Authority = Live` turns the fought battle into the authority with no new mode to set. I need to check every `switch` on `EMode` for a case that lists both `Live` and `Authority`, because that becomes a duplicate label. Any name-based handling of the mode also needs a look, since an aliased value no longer has a single name.

`DispatchAttack` now sends `BattleFromRevenge` and `RevengeTransactionKey`. Dispose already clears `instance`, `Restarting` and `IsAllianceDefenceTest`, so it should zero these two as well, or a plain attack after a revenge would be reported as answering that defence. In `onUnitKilled`, I log every killed unit by its game id (`getGameId`) before the tally filter. That id matches what replay events now store, so the two runs can be compared line by line. Tests should pin `Authority == Live`, cleared revenge fields after Dispose, and a log line for a kill that is not tallied.